The cooldown between rewarded video ads in the gift screen is fixed at 30 minutes inside the countdown code. That means we can't tune the wait without editing this loop. Please make the gift cooldown come from the project's shared settings so it can be adjusted in one place. The on-screen countdown should always match whatever interval is configured.

Right now the countdown loop compares the current UTC time against dateLastAd plus 30 minutes. It also computes the remaining TimeSpan from that same hard-coded 30 and formats it as HH:MM:SS into txt_main. The literal appears twice, so changing the interval means editing both places and keeping them in step. If only one were changed, the loop condition and the displayed remaining time could disagree. I'll replace both uses with a single value, Consts.timeBetweenRewardAds, since Consts is where shared tuning values are expected to live. Both the loop bound and the displayed remainder then come from one number.

Some edge cases need care. The display shows only Hours, Minutes and Seconds, never Days. If the configured value reaches a day or more, the countdown would drop the day part, so it's worth keeping the value below that. The existing comment about Hours staying 0 with a 30-minute gap becomes interval-dependent, so I should reword it. The constant must exist in Consts and have a type AddMinutes accepts. Other places that set or check the 30-minute gap still need a look. A test should pin that the countdown starts at the configured interval and the loop exits once that interval has passed.